The camera slider buttons for distance, rotation and offset store the looked-up CameraController in a local named `camera`, which reads like a Unity Camera. That misleads readers and invites mixing the two types. The names should say that they hold the controller.

Each add and sub handler steps `slider_.value`, fetches the CameraController with `Camera.main.GetComponentInParent<CameraController>()`, and stores it in a local called `camera`. It then writes `ActiveMotor.MaxDistance`, a local rotation or `AnchorOffset` from the slider value. Right beside `Camera.main`, a `camera` that is really a controller is confusing. It also probably collides in readers' minds with Unity's inherited `camera` member on components. I am renaming the local to `cameraController` everywhere the pattern appears: the distance buttons here, plus the rotate and offset buttons in their files.

I am not extracting a shared helper, although the lookup repeats in every handler. That would widen a pure naming cleanup into a structural change. Behaviour must stay identical: the same lookup, the same clamped slider value, and the same property writes. A test needs to confirm that pressing add or sub still sets MaxDistance, the local rotation or AnchorOffset to the clamped slider value.